Every success check on a web API result casts `WebClientRequest.RESULT_SUCCESS` to `(int)` before comparing it. The cast is noise, and it would hide a type mismatch if the constant's type ever changed. Comparisons should read plainly against the constant. Behaviour must stay the same.

The success checks compare `m_Result.Result` against `(int)WebClientRequest.RESULT_SUCCESS`. That is true in `SocialVisitAPISuccess` here, in the begin-forge-NPC handler, and in the many request classes and UI handlers across the project. I still need to confirm that `RESULT_SUCCESS` is already an int constant and that `Result` is an int field. If both hold, the cast does nothing and can go, and the comparison means exactly what it did before. If the constant were an enum or a wider type, dropping the cast would break the build or change the comparison, so I check its declaration first. I am not redefining the constant or wrapping it in a helper. Removing the cast is the smallest edit that makes the intent clear.

This has to be done everywhere at once so the codebase stays consistent. I'll search for any remaining `(int)WebClientRequest.RESULT_SUCCESS` occurrences, including files I haven't opened yet. A test only needs to confirm that a success result still takes the success branch and any other code still takes the error path.